In this class, the three list accessors parmReqeustDescriptionList, parmRequestIdList and parmRequestTranslateTextList can today only be called through their two-argument form, which takes a value and an explicit "argument omitted" flag. Callers want the usual parm pattern instead: call with no argument to read the current list, or with just a List to set it. This keeps call sites simple and consistent with the sibling request-list classes being updated the same way.

Each accessor currently takes the list plus a bool argumentOmitted and passes both on to an Inner method, for example parmRequestIdListInner. The Inner methods are marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute, and their bool carries DefaultParameterValue(true). I will check whether the outer methods' bool has a declared default, but either way, plain C# callers probably don't get a clean one-argument or zero-argument call. So anyone who wants the current value has to spell out a dummy null and true. The fix is a pair of thin overloads per accessor. The no-argument overload forwards default(List) with true, meaning a read. The one-argument overload forwards the given list with false, meaning a write. This keeps every bit of behaviour in the existing two-argument method. I am not touching the Inner methods and not adding C# optional parameters, because the flag already carries the meaning.

Sibling classes get the same pair of overloads for their list parms. A few of them get only one overload, either the getter or the setter. One edge case to watch: passing null to the one-argument setter now clearly means "set to null", not "read". Tests should check three things: the no-argument call returns the stored list unchanged, the one-argument call stores the list and returns it, and passing null through the setter clears the stored value.